The WebView2 fallback panel in the AutoCAD chat code names its browser button with the abbreviation `bt`, which is unclear next to the descriptive Romanian names used elsewhere (`panou`, `Radacina`). Give it a readable name so the fallback code is easier to follow, with no change in behaviour.

When WebView2 is missing, the code clears `Radacina`, builds a `StackPanel` called `panou` with an explanatory message, and adds a button that opens `AdresaPortalului + "/asistent"` in the browser through `Deschide`. That button is held in a local called `bt`. Its neighbours are full words, so `bt` reads like an unexplained abbreviation. The fix is to rename it to `buton`, the plain Romanian word, which fits the file's naming. I'm keeping the rename to this one local rather than restructuring the fallback, for example by pulling the button into a helper, because the goal is readability, not new structure.

The local is scoped to this block, so the only uses to update are the declaration, the `Click` handler subscription and the `panou.Children.Add` call. Content, margin, padding, target address and the order of children all stay the same. Since nothing observable changes, a test only needs to confirm it still compiles. If a UI test exists, it should still find the button by its content text. The other changes that go with this one probably need a look for similar abbreviated locals.